The scheduled CSV export tasks no longer compile against the upgraded CsvHelper library. The old settings for quoting every field and for Excel leading-zero formatting are gone, and the configuration can no longer be created without a culture. The exports should build again and keep their current output: the configured delimiter, including a tab given as "\t", and every field quoted for this export.

Today GetCsvConfiguration creates a CsvConfiguration with no arguments. It turns the stored two-character "\t" into a real tab or uses CsvDelimiter as given, then sets UseExcelLeadingZerosFormatForNumerics and QuoteAllFields to false. The export path calls it and then forces QuoteAllFields to true. The newer CsvHelper has no parameterless constructor and no boolean quoting flags. Quoting now goes through the ShouldQuote delegate. So I pass CultureInfo.CurrentCulture to the constructor, which probably keeps number and date formatting close to what the old default gave. Where the old code set QuoteAllFields to false, I assign ConfigurationFunctions.ShouldQuote, the library's default of quoting only when needed. The export replaces it with a delegate that always returns true.

I drop the leading-zero setting, since it no longer exists and false was its only value here. The sibling task files get the same edits. The one that used QuoteNoFields gets a delegate that always returns false. A test should check that every field comes out quoted, that "\t" becomes a real tab, and that a comma delimiter is still honoured.